Two comments in the tariff dialog code mislead readers. One says EndCurrentEdit acts on the data set, when the grid is bound to the view. The other omits that Insert and Delete edit text while a text or combo box has focus. Both need correcting.

The binding code calls SetDataBinding on Dataset1 with "FFTARIFE", sets dv.AllowEdit, and then points DataGrid1.DataSource at dv. So the last binding the grid gets is the view. The comment above it still says that EndCurrentEdit in insert, delete and save acts on "this data set". Someone reading that could commit edits against the wrong object. I am rewording it to name dv as the view the grid and text boxes are bound to. I still need to confirm that the text boxes really bind to dv and that bm is taken from it.

The summary on Tfftarifedlg_KeyUp says KeyValue 45 and 46 always open the same prompts as the + and - buttons. I am adding that a focused text or combo box keeps those keys for editing. I need to check that the handler body actually tests the focused control before the comment says so. No code changes, so only a build is needed, not a new test.